When a player rolls on the Solbevio map, the finish is recorded at the wrong time. Ordinary moves mark the player as finished, while actually reaching the goal may not. A player should be recorded as finished, with the current round and turn, only when the move reaches the goal.

In DecidedNumber the extension reads the current player id and calls LinearMapUseCase.Advance with the dice value. It then calls PlayerMapUseCase.Finish when that result is false, as the existing comment says. Advance's result means that the goal has been reached, so the check is inverted. Normal moves short of the goal get recorded as a finish, and a move onto the goal does not. The fix is to drop the negation and call Finish when Advance returns true. Flipping Advance's return value instead would change what the use case means for every other caller, so I fix the one caller that misreads it.

LinearMapUseCase's constructor changes at the same time. It now takes the goal position directly instead of a square count, from which it took one away. Wherever it is constructed probably needs a look so the value passed is the goal itself.

A test should go through a full flow. Roll a forced 6 and land on 6. Roll again and stop on 7, the forced square, while the player is still not finished. Then move the player to 36 and roll a 6, which should end at 39 with the player finished. The test should also check that position and finished state survive a save and reload.